The random-puzzles query service stores its repository in a field and constructor parameter named after "next puzzle", which no longer matches what the service does. That makes the code misleading to read. Sibling files have similar naming slips: a "DAily" casing typo and a misspelled "hyphen" flag. Names should describe what they hold. Behaviour must stay exactly the same.

GetRandomPuzzlesQueryService takes an IQueryRepository<GetRandomPuzzlesQuery, IEnumerable<PuzzleResult>> and hands Execute straight to it. The field and the constructor parameter are both called getNextPuzzleQueryRepository. That name probably comes from an earlier "next puzzle" idea and now says the wrong thing about the type it holds. I'll rename both to getRandomPuzzlesQueryRepository, matching the query and the class. The null guard uses nameof, so the ArgumentNullException's parameter name follows the rename automatically and never drifts out of step with the signature.

The field is private, so only this class refers to it. The constructor parameter name is public surface, though. It matters only to callers that pass it by name, which DI containers do not. Callers that use named arguments still need a check, but that is probably nobody. I'm doing the same cleanup in nearby files: getTodaysDAilyPuzzleQueryRepository becomes getTodaysDailyPuzzleQueryRepository, and isNextHyhen in the string extension becomes isNextHyphen. No logic changes anywhere. A test should check that the constructor still throws ArgumentNullException when given null, with ParamName equal to the new parameter name, and that Execute returns whatever the repository returns.